The ambient-occlusion shading and face-flipping code for tile meshes looks up neighbour tiles by bare numbers such as 3, 0, 5, 21 and 19. A reader cannot tell which neighbour each number means without cross-checking the neighbour ordering elsewhere, and the doc comment on `FlipQuads` has to spell the mapping out by hand. Mistakes here show up as wrong shading or inverted faces and are hard to spot in review. The lookups should name the neighbour positions they mean, and the rendered result must not change.

Today `FlipQuads` and the vertex-colour pass index into the neighbour list with literals. `FlipQuads` checks indexes 3, 0 and 5 and flips quads 0, 12 and 20. Its summary exists mostly to say that those three are Right, Up and Back. The colour pass then tests sixteen more slots (21, 19, 23, 24, 25, 7 through 17) and darkens particular vertex indices for each solid neighbour. After that it checks 3, 0 and 5 again to reset a covered face to `DefaultColor` or to call `RotateQuad`. None of this is wrong, but every number hides a direction. That makes it very easy to darken the wrong corner and hard to audit the vertex choices.

The project already has a `NearTilePosition` enum describing the neighbour slots, and this file can use it as is. I plan to replace each literal with a cast of the matching member, `(int)NearTilePosition.X`. The alternative the code suggests is to copy the literals into local named constants in this file. That would create a second source of truth that could drift from the enum. Changing the list to something keyed by the enum would ripple into whatever builds the neighbour list, which is more than this clarity fix needs. The casts keep the `List<int>` shape and every call site as they are.

The mapping I intend is: 0 Up, 3 Right, 5 Back, 7 LeftBack, 8 RightForward, 9 RightBack, 10 UpLeft, 11 UpRight, 12 UpForward, 13 UpBack, 14 UpLeftForward, 15 UpLeftBack, 16 UpRightForward, 17 UpRightBack, 19 DownRight, 21 DownBack, 23 DownLeftBack, 24 DownRightForward and 25 DownRightBack. This only preserves behaviour if each enum member's underlying value equals the literal it replaces. So before relying on it, I need to check the enum declaration and the code that fills `nearIndexes` to confirm the ordering matches. If the enum has no explicit values, any reordering there would silently break shading, so it is worth a look.

The branch order has a small trap. The existing code tests slot 16 before slot 15. `AdjustVertexColor` may accumulate, and vertex 23 and others are touched by several branches, so I will keep every branch in its current position and change only the index expression. The same applies to the covered-face checks at the end. They must stay after the corner adjustments, because they overwrite those colours with `DefaultColor`.

Once the indices are named, the `FlipQuads` summary no longer needs to list which numbers map to which direction. I will shorten it to say that a solid Right, Up or Back neighbour reverses the winding of quads 0, 12 and 20. Nothing outside this file needs to change, since the method signatures and the list contents stay the same.

For verification, a test should build neighbour lists with single solid tiles in each slot and in a few combinations. It should record the resulting `_newVertexColor` values and the quad winding, and check that they match what the literal-index version produced. A simpler guard is also worthwhile: assert that each `NearTilePosition` member used here has the expected integer value. A later reordering of the enum would then fail loudly instead of producing subtly wrong shading.